After a user submits a survey on the answering page, or opens a survey they have already answered, they are sent to a results page that is not the right destination. Both paths should send them to SurveyDetail.aspx with the survey's dcid, so the results show correctly.

In dcindex, two places send the user away from the answering page. When the page loads, a query checks whether this user already has answers for the survey. If rows come back, it redirects to dcfx1.aspx?dcid= and then calls Response.End, so nothing further runs. After a successful submit, it redirects the same way, inside a try whose catch handles any exception. Both targets should become SurveyDetail.aspx, which is probably the results page the rest of the survey module now uses. Whether dcfx1.aspx is still linked from anywhere else still needs a look.

I only change the target page name and keep the dcid query string and the control flow exactly as they are. That way the Response.End behaviour and the catch path stay the same. A test should log in as an ordinary user and submit a full survey. It should check that the user lands on SurveyDetail.aspx with the right dcid. It should also check that opening dcindex.aspx again goes there directly.